When the pharmacy list is shown through the overload that has no nearby-town data, information about nearby towns from an earlier display is left in place. The list can then show stale nearby-town details that do not belong to the current results. Each display should reflect only its own data, and without nearby-town data the list should use its short form.

Today this overload of ParseAndDisplay saves the header values, then sets both _pharmaciesAndRests and _pharmaciesAndRestsOfTown to the same dictionary. It never touches _nearbyTownNameToInfo, and its doc comment says outright that the field keeps any earlier value. If a previous call filled that map, the list probably still renders nearby-town entries or the long form for towns that are absent from the new data. I plan to set _nearbyTownNameToInfo to null right after SaveValues, before the pharmacy dictionaries are assigned, and to rewrite the doc comment so it says the field is cleared and the list uses its short form.

I choose null rather than an empty dictionary on the assumption that the list treats null as "no nearby info, short form". I still need to check that every reader of _nearbyTownNameToInfo handles null and does not dereference it. A test should first call the overload that sets nearby-town data, then call this one, and confirm that the list shows the short form with no leftover town info.